The welcome-notice handler in GameBackend and its subscriber in LogonMode are spelled "OnWelcomNotify", dropping the "e" in "Welcome". This is inconsistent with the WelcomeNotify type and the welcomeEvent it feeds, and it makes searching awkward. Rename both handlers to the correct spelling without changing any behaviour.

GameBackend registers a private static method for CommandID.WELCOME_NOTICE that takes a WelcomeNotify and raises welcomeEvent when it has subscribers. LogonMode subscribes its own parameterless method to that event and unsubscribes it again on exit, and that method calls PlatformManager.Current.GameServerValidation(). Both methods carry the misspelled name, so a search for "WelcomeNotify" finds the type but not its handlers. I'm fixing the spelling in both places. The region label "Welcom" has the same typo, but it is only a label, so I'm leaving it alone for now.

This is purely a rename. In GameBackend I need to update the declaration and the AddHandler call. In LogonMode I need to update the method, the += subscription and the -= unsubscription, because a mismatched unsubscribe would fail to compile. Neither method is public, so outside callers are unlikely. Still, I should search the project for any other reference to the old name, for example reflection or string-based lookups. There is no new behaviour for a test to check. The build compiling, plus the welcome notice still triggering GameServerValidation during logon, is enough.